The property-change flags have many overlapping, inconsistently named members, such as Validation, Data, RaiseDataChanged, NotifyDependencies, Default, Normal and Rendering. Every setter should use one small, consistent set of flags. Validation-only properties like the from/to/step angles must keep working exactly as before.

Today the FromAngle, ToAngle and Step setters pass PropertyChangedFlags.Validation to SetValue. The flag set is being collapsed to None, AffectsRender and AffectsResults, and Validation is probably not kept as a member. These three properties neither redraw anything nor were marked as data-changing the way the Data-flagged From/To/Step angles elsewhere are. So the honest mapping is None rather than AffectsResults. Validation itself probably runs off the ordinary property-changed notification, not off the flag, but that still needs a look.

The FromAngle setter keeps its structure. When SetValue reports a real change, it re-raises ToAngle so ToAngle is checked against the new lower bound. An unchanged value still raises nothing. Comments that mention the Validation flag elsewhere will go stale and need updating. A test should check three things: changing FromAngle raises a ToAngle notification, setting the same value raises none, and no render or results flag is raised.